The access control unit interface lacks what 039's unit pages need. Those pages should show a unit's AC, battery and tamper troubles, its firmware upgrade progress and MAC address, and list only the unit's own devices. Users should also be able to restart the unit from the pages.

The interface, in the XmlBusinessObject namespace, currently ends with AccessControlUnitType, which 039's pages and actions read. Those pages also read unit health and identity and trigger a restart, and none of that is on the interface, so they cannot be written against it. I add nullable AcFail, BatteryFail and HardwareTamper, where null means the unit does not watch that condition. The new SystemStatusHelper.IsInTrouble treats null as no trouble, so a null must never be shown as a failure. I also add IsFirmwareUpgradeInProgress with FirmwareUpgradeProgressPercent, PhysicalAddress for the MAC, and UnitOnlyDevices, which excludes interface-module devices.

For the restart I add two methods. Reboot asks the unit's owner to restart the unit. ThrowResetAction does the same inside a given event transaction, because some callers probably already hold one. Every implementation of the interface now has to supply these members, and those implementations still need a look. Tests should pin three things: a null trouble shows no check, UnitOnlyDevices leaves out module devices, and both restart paths reach the owner.